On Mono, picking a server whose host name cannot be resolved and pressing Get breaks the form instead of logging that the server could not be fetched. An unresolvable name should be reported the same way as any other unreachable host: a log error, with the window left open.

PingServer sends an echo with a 400 ms timeout and catches only PingException. On failure it writes a coloured console warning, plays the exclamation sound and returns False. Under Mono, Ping.Send raises a SocketException of its own when the host name does not resolve. Nothing catches that type, so the exception escapes PingServer and the Get handler never reaches its normal "取得できませんでした" log path. I could catch Exception broadly, but that would also swallow real programming errors. So I keep the catch limited to the two known cases with a When filter on PingException or SocketException, which keeps one shared warning block. I also update the doc comment so it names the Mono case.

The test sits in the existing network test, right after the case for an unreachable host. It adds "nosuchhost.invalid" through cmdAdd, selects it in lstServer and clicks cmdGet. It then asserts that the form is still Visible and that LstLog contains " ERROR:nosuchhost.invalid 取得できませんでした.". The .invalid suffix is reserved, so the name should never resolve on any machine.